Two list helpers misbehave. SplitIntoParts can return more parts than asked for: 12 items split into 5 comes back as six parts of 2, because the extra part is folded back only when it is shorter than the first. Implode only strips ',' and ' ' from the end, so any other delimiter survives: a list of "a" and "b" joined with ";" gives "a;b;", and " - " is not fully removed either. I want SplitIntoParts to always return at most the requested number of parts, and Implode to drop the trailing delimiter whatever it is. An empty list must still produce an empty string.

SplitIntoParts cuts the list into chunks of num items. When the count doesn't divide evenly there is at least one chunk too many. The code folds the last chunk into the first only when the last is shorter than the first, and it does that at most once. That works for 11 into 3, where the trailing 2 goes into the first part to give 5, 3, 3. With 12 into 5 all six chunks have 2 items, so the condition is false and the caller gets six parts. The real requirement is on the number of parts, not their sizes. So I'll replace the size test with a loop that keeps folding while lists.Count exceeds amount. Folding appends the last chunk's items, front first, to the first part, and the loop body probably has to drop that last chunk each time. That gives 4, 2, 2, 2, 2 for 12 into 5 and keeps 5, 3, 3 for 11 into 3. I'll update the doc comment to describe the last-first folding and the 12-into-5 case.

Both Implode overloads append the delimiter after every element and then TrimEnd ',' and ' '. That only happens to work for delimiters made of ',' and ' ', such as ", ". I'll cut exactly delimiter.Length characters off the end with sb.ToString(0, sb.Length - delimiter.Length), then keep the existing trim so the last element still loses trailing commas and blanks. That trim is documented behaviour and a test relies on it. For an empty input the length would go negative, so the List overload needs an early return when Count is 0. The array overload's existing guard still needs a look to confirm it covers empty arrays, since an existing test expects "" for new string[0].

Tests should pin down the sizes for 12 into 5 and "a;b" for ";". They should also check that " - " is removed cleanly, and that an empty List returns "".